The performance tests give no real verification. A placeholder test always passes, and the throughput test only prints its figure. They also run together with the ordinary unit tests. I want the throughput result checked against its expected value, and these tests kept separate so they can be run or skipped as a group.

Today the throughput test loops over `dts.CurrentThroughput_kbps(1)` and writes the elapsed time and `tput` to the console. A comment there says nothing is asserted, so a wrong calculation still passes. `TestIt` asserts only `true` and adds noise to the results. I will delete `TestIt`. I will make the throughput test assert that `tput` is 800 within 1 percent. The tolerance allows for floating-point rounding in the kbps conversion without hiding a real error. Before I commit to 800, I need to confirm that the samples fed to `dts` earlier in the test produce that value. It should follow from the recorded data, probably, and not from wall-clock timing. If it comes from timing, the test would be flaky.

I will tag the fixture `[Category("Performance")]`. Its timing output depends on the machine, so a runner should be able to exclude the whole fixture from the regular suite. I will not delete these tests, because the timings are still useful on demand. The sibling fixture in the other test file gets the same treatment: its always-true placeholder goes, and its tracker test checks the calculated stats instead of only checking that nothing throws.